The title screen's state flow now goes through a platform login step and a game login wait step. The title animation and the status text are still keyed to the older state names. The animation should start only once platform login is done. Each status message should line up with the state it describes.

Right now the UI turns on m_titleAniObj once titleMain.state is past TITLESTATE.SelectPlatform. Once it is on, it never turns it off here. The status line indexes TextData.TitleText as 15 minus Wait plus the current state. Both anchors name states that probably no longer fit the title flow. I'd guess the TITLESTATE list was reworked so that PlatformLogin and GameLoginWait are the real milestones. If so, comparing against the old names either fails to build or makes the animation and the text shift by one or more states. I will point the threshold at PlatformLogin and the text base at GameLoginWait. I'll keep the offset form rather than hard-code numbers, so the mapping follows the enum order.

One edge case is any state ordered before GameLoginWait that reaches the text assignment. It would index below 15, so I need to check which states get there. The nearby comments still say "Wait" and "platform selection", so they need the same update. A test should check three things. First, GameLoginWait shows TitleText[15]. Second, the next state shows [16]. Third, the animation stays off through PlatformLogin and comes on at the state after it.